The Excel import form in the Stock module still depends on the old RightManage/SystemCommon helpers. It uses them to list worksheets, read sheet contents and show message boxes. It also takes its product-matching mode from an ini file, with "精准匹配商品" as the fallback. The other Excel import forms now read workbooks through the shared Stock helpers and default to matching on "商家编码,条码". This form should work the same way, so that Excel importing is consistent across the module and no longer needs the RightManage assembly or the ini setting.

Right now this form pulls worksheet names from SystemCommon.GetExcelSchemaTable and takes the third column of each row as the sheet name. It reads the chosen sheet with SystemCommon.ExecuteDataSetFromExcelFile and reports problems with SystemCommon.ShowMessage. When the user moves forward it reads "Excel匹配方式" from IniFile through Frame.CCommon.NZ and falls back to "精准匹配商品". The sibling forms, the 商品资料 importer and the new 销售出库/销售订单 importers, already use CommFun.GetExcelSheetNames and CommFun.GetExcelSheetContent with plain MessageBox.Show, and they set the mode to "商家编码,条码". That is the vocabulary the shared matching code, probably get_匹配列, understands. This form is the one still left on the old stack, and that is the only reason it keeps the RightManage.Modal.Model using.

I'll switch to the CommFun helpers and still take dr[2] for the sheet names, trusting that GetExcelSheetNames returns a schema table with the same layout. That is worth confirming. The query keeps doubling "]" inside the bracketed name; the other forms strip it, but I won't change that behaviour here. The messages keep their texts and only go through MessageBox.Show. The mode becomes the fixed "商家编码,条码" each time the form advances. That drops the ini lookup on purpose, so a stored ini value is no longer honoured. The user can still change the mode through the 修改 button if this form has the same flow as its siblings; I need to check that. After this I can remove the RightManage using and make sure nothing else in the file still needs it.

To test it, pick a real workbook and check that the sheet combo fills and a chosen sheet loads into _dt with blank rows removed. A missing file should give "请选择Excel文件路径！". A workbook that cannot be opened should clear the combo and show the format message. After moving forward, txt_匹配方式 should read "商家编码,条码" whatever the ini contains.